Client lookups return wrong or misleading results. A successful PJ lookup comes back with a non-empty msgRet instead of an empty one. A person (PF) whose CPF status is "pendente de regularização" is not refused, so their data loads when it should be blocked with code 10. In the second lookup routine, a CPF that is not active gets a refusal message that talks about the CNPJ. Very short status strings can also crash the check. Callers show msgRet to users, so success must leave it empty and every refusal must name the right document.

While parsing the response, the HasError element's value is read into msgRet and then compared with "True". msgRet is cleared only inside that branch. When the service answers "False", the word stays in msgRet. If nothing later writes msgRet, the caller gets "False" back on a successful lookup. The same pattern appears in both parsing loops. The fix is to clear msgRet after the comparison no matter which way it went. The hasError flag still records what happened, so nothing is lost.

The PF refusal check in the first routine compares the upper-cased status with a fixed list of values. One entry is written "PENDENTE DEREGULARIZAÇÃO", with the space missing. A real "Pendente de regularização" status therefore never matches, and the person's data loads. Restoring the space is enough. The message is built from strretorno.ToLower(), so the text becomes "CPF está pendente de regularização". The suspension and cancellation entries stay as they are.

The second routine checks the status with strretorno.Substring(0,4). That throws for any status shorter than four characters, including an empty one. I'm switching those checks to an upper-cased StartsWith("ATIV"), which gives the same answer for longer strings and simply fails the match for short ones. One check still combines Substring(0,4) with Substring(0,9) against "HABILITAD". I'm leaving it alone because it sits in the branch for longer statuses, though I still need to confirm that guard really covers nine characters. The two refusals in the later block say "CNPJ" even though that block is the CPF path. They should say "CPF". The earlier block, the one under the Length < 9 guard, keeps "CNPJ".

For tests, the successful PJ case should also assert that msgRet is "". The refused-status test should become a theory covering two cases. The existing PJ "baixada" case should still return 10 with its message unchanged. A PF case with a pending status should return 10 with the "CPF está pendente de regularização" message. A case for a very short status and one for the second routine's CPF wording would be good follow-ups, if the test host can produce those responses.